The menu tests click through shop purchases but never check what the player sees. Buying a blueprint with money, gems or a ticket opens a confirmation dialog from the shop, and the blueprint handler is meant to close that same dialog on cancel or confirm. Nothing verifies that it does, or that the nine-blueprint result canvas closes. The mail notification after the first shop visit and Reception's per-rank income and fame rows on the blueprint info page are also unchecked. I want tests that fail when a dialog stays open or those rows or notification are wrong.

Today the blueprint purchase test presses every buy button and its confirm button in one long run, then checks only the money, gems and tickets left over. If confirming left the dialog on screen, or cancel did nothing, the test would still pass. In the game, the shop and the blueprint data handler each keep their own reference to a dialog. The shop opens it through blueprintPopupConfirmationCanvas, blueprint500GemsPopupConfirmationCanvas and blueprintTicketPopupConfirmationCanvas. The handler closes it through blueprintMoneyConfirmationCanvas, blueprint250GemsConfirmationCanvas and blueprintTicketConfirmationCanvas. In a real scene both fields point at one object. The test scene builder probably gives them nothing in common, so the tests cannot tell whether the open and the close meet.

So the scene setup has to hand both scripts one hidden object per dialog. That covers the three confirmations and the nine-blueprint canvas, which the shop calls blueprint9ObtainedCanvas and the handler calls blueprint9ReceivedCanvas. The same applies to the mail button: the overall menu's mailNotification and the mail handler's mailButton should be one hidden object. The blueprint info handler also needs five rows each in knowledgeList and fameList. I could instead have each test set the fields by hand. Wiring them once in the scene keeps the tests reading like player actions, and the other tests can rely on the same wiring.

For the dialogs, each purchase route follows the same pattern, so I'll loop over groups of four names: buy button, cancel button, confirm button, and the shop's field for the dialog. Each pass checks that buy shows the dialog, cancel hides it, and buy followed by confirm hides it again. That gives "True", "False", "False". I check through the shop's field on purpose, because that proves the handler closed the object the shop opened. Cancel must not spend anything, so the existing totals still hold after the loop: money down by 10000, gems down by 100 and 1000, tickets down by 5. The nine-blueprint buy stays outside the loop. I show the received canvas through the shop's name, close it with Close9BlueprintReceivedCanvasButton, and read it back through the handler's name.

In the shop milestone test, the mail button should start hidden. After CloseAllCanvasButton, the shop page is gone and the mail notification is showing. I expect that because the Shopping Spree reward probably arrives as mail, though I still need to confirm where the notification gets switched on. Every multi-line result gets its carriage returns stripped before comparing, as elsewhere in these tests.

For the blueprint info page, I close the info panel, tap the Reception slot under blueprintHolder and reopen it. Then I read each of the five rows. The knowledge text should be 15 times one more than the rank index, the middle of that rank's income range. The fame text should be 5 times the same. I join the two values with a space so a failure shows both. This fails if the table is filled from the wrong room or starts at the wrong rank.

The same scene setup also adds the quest notification icon, the staff ticket text shared by the currency manager and the top menu, and the shop's staffObtainedCanvas. Those belong to other tests, but they share this builder, so I need to check that this test file still passes once they are in place.